The pad spawn guard only protects vessels whose situation is LANDED. A rocket rolled out to one of our launch pads is in PRELAUNCH, so if it sinks into the pad at flight start it is never measured or put back. It can then sit metres below where it was placed. Vessels standing on our sites before launch should get the same correction as landed ones.

Right now the watcher in this loop does three things with LANDED. First, it only records a new Watch, taking refAlt from GetAltitude at the transform position, when the vessel is LANDED and OurSite(v) holds. Second, it only starts the physicsAt timer once the vessel is unpacked, LANDED and FlightGlobals.ready. Third, it skips any vessel that is not LANDED before measuring the drop against MaxDrop. A vessel launched from the VAB or SPH onto the pad reports PRELAUNCH until it moves, so it never gets a Watch. That is exactly the case the guard exists for.

The fix is to accept PRELAUNCH alongside LANDED at all three checks. If only the first check changed, the timer would never start and the situation test would skip the correction. I am keeping the explicit pair of situations rather than widening to something like "not flying", so splashed or other states stay out. The window logic with WatchAfterPhysics stays as it is, and so does the per-vessel reference height. The tests should build the packed vessel in PRELAUNCH, drop it from 70 m to 61 m, and expect it back at 70 m. The unpack-then-window test should also run in PRELAUNCH, so the timer is shown to start for rolled-out vessels. The pad arms code elsewhere also needs to treat PRELAUNCH like LANDED.